Model classes in the DraveMex namespace name their ProcessingInfoBase base class in several ways: fully qualified with the global alias, namespace-qualified, or bare. The base reference should be written the same way everywhere, so the generated models read consistently and are easier to maintain.

DROperationScript and guestCredentialInfo, along with many sibling classes, declare their base as global::DraveMex.ProcessingInfoBase or DraveMex.ProcessingInfoBase. They all sit inside namespace DraveMex, so the bare name ProcessingInfoBase already resolves to the same type. Qualification only matters if some nested or imported type named ProcessingInfoBase shadows it. That probably isn't the case, but I'll confirm no file in the namespace declares or imports a conflicting name before dropping the prefixes. I'm not touching other global:: references here, such as global::DraveMex.UserNamePassword or the attribute qualifiers. The goal is only a uniform base-class reference.

The inheritance is unchanged, so the ProtoClass ids, the XmlRoot names and the serialized shape stay the same. The same edit has to go to every class in the namespace that derives from ProcessingInfoBase, not just these two. A test only needs to show that the project builds and that the XML and proto round-trips for these types still produce the same output.